Library code carries workarounds that exist only because tests and the sample program run under Mono with no window manager. The on-screen keyboard types straight into text boxes instead of sending keys, and modal forms fake a Deactivate when they were never activated. Production code should take the same path it takes on a real desktop: focus plus SendKeys, and ordinary activation. The dialog tests, including typing "ala" on the keyboard dialog and confirming with Enter, must still pass headless with the expected result and text.

Today the keyboard's Wpisz and the key-press path first try WpisywanieZnakow.Wpisz on the target control and only fall back to Focus plus SendKeys.Send. FrmForm keeps an m_bAktywna flag from OnActivated and OnDeactivate, and in OnVisibleChanged it raises OnDeactivate for a hidden modal dialog that was never active, because the dialogs read their result in Deactivate. Both exist because, without a window manager, no window becomes active, so SendKeys has nowhere to deliver and Deactivate never fires. That is a test environment problem handled inside the product. I want to drop both and keep only the rule that a modal dialog hidden with no result ends as Cancel.

The other option is to make the environment behave like a desktop. The sample program's KontrolkiPrzyklad.AktywneOkno stands in for the window manager and makes the shown window the active one. In the test helper Pokaz I wrap f.ShowDialog() in it, and the sample's Main runs inside it as well. That way real activation, real Deactivate and real SendKeys delivery are exercised instead of bypassed.

SendKeys.Send only queues keys, and they arrive through the message loop. Clicking btnBkspc, btnA, btnL, btnA and btnEnter back to back could let Enter close the dialog before the letters land, or apply them out of order. So every Nacisnij, in the tests and in the sample, calls Application.DoEvents() after PerformClick, the way time passes between a user's clicks. I add an overload of the test Nacisnij that takes a predicate, so name-based clicks in the keyboard test go through the same path. That test should pin down that the dialog returns DialogResult.OK and _WynikZKlawiatury equals "ala", which proves ordering, backspace on the initial text, and Deactivate-driven result reading. Other tests that use typing helpers probably need a look too.